Several raycast helpers in the gameplay utilities wrap their Vector3Int origin and direction in explicit Vector3 casts before passing them to Physics.Raycast. The casts add noise, trigger redundant-cast warnings in the IDE and make these one-line helpers harder to read. Please tidy these calls so they read cleanly and no longer produce the warnings. Hit detection, distances and layer masks must behave exactly as they do today. This is a readability cleanup, and no behaviour should change.

The helpers in question are the two PathIntersects overloads taking Vector3Int endpoints (one with a string array mask, one with a single string mask), the overload that builds Vector3Int positions from Horizontal and Vertical, and the vertical-ray helper that sets highPos.y to 100. Each computes a Vector3Int direction and calls Physics.Raycast with (Vector3)origin and (Vector3)direction. Unity defines an implicit conversion from Vector3Int to Vector3, so the compiler would insert the same conversion without being asked. That is why the IDE flags the casts as redundant.

Dropping the casts is the smallest fix. Another option is to declare the locals as Vector3 from the start, but that would change what Vector3Int.Distance receives and widen the edit for no gain. I also need to rule out a different overload being picked once the casts are gone. Each call passes five arguments: origin, direction, out hit, a float distance and an int mask. The only Raycast overload with that shape takes two Vector3 parameters, and the Ray-based overloads take a Ray as their first argument and the out hit second, so overload resolution lands on the same method. The distance still comes from Vector3Int.Distance, and the mask still comes from LayerMask.GetMask, either directly or through a one-element array.

I should search the rest of the file and project for the same pattern at other Physics.Raycast or Linecast call sites, because the same warning probably shows up there too. A test should check that behaviour is unchanged. It should place a collider on a known layer between two integer positions and assert that PathIntersects reports a hit with the expected point. It should also assert that a position clear of colliders, or a mask that excludes the collider's layer, reports no hit.